The OKSTRA tool and its plug-ins no longer compile against the current Oklabi .NET library. Several type and message enum members now have different spelling or casing, and some namespaces and return types differ. This file fails to build because of its REAL checks and an ambiguous `Version` reference. It must build again against the library and keep the same property-description output for real-valued attributes.

The file decides which property types count as basic data types with a chain of comparisons against `eTyp`. It then writes their details in the switch inside `VerarbeiteBasisdatentyp`, and the REAL case there reads lower and upper bounds and length from the profile. The library now spells that enum member `eTyp.Real`, so the old references no longer resolve. I rename both uses: the membership test and the case label. The bound and length handling stays the same, and so does the fall-through from the interval case into `DATUM_ZEIT`. An unqualified `Version` is probably ambiguous now, most likely between `System.Version` and `Oklabi_NET.Version`. A using alias pins it to the Oklabi type without qualifying every use, which keeps the body untouched.

The other members in the chain still need a check against the library: `DATUM_ZEIT_INTERVALL`, `DATUM_ZEIT`, `STRING`, `LZAHL`, `DOUBLE` and `INTEGER64`. Casing is not consistent. Some members go to mixed case (`Text`, `Ganzzahl`, `Reell`, `Fehler`), while others go to upper case (`DOUBLE`, `BOOLEAN`). So I can't apply one rule everywhere, and each file needs its own pass. The other files take matching renames, namespace changes and a cast of `GibEigenschaften` results. A test should describe an object type with a REAL attribute that has bounds and a length, and check that the range and length text comes out as before.